In the loads dialog, inserting a load copies the current one, but when the current load is not an s-domain load, the two loads end up sharing the same s-domain coefficients. If either is later changed to s-domain and given coefficients, editing one silently overwrites the other. Each load should keep its own coefficients whatever its type.

In InsB_Click the new load at the end is made by assigning myloads(curload) to it. That copies the structure, but the SCoeffs array is copied only as a reference. The old code gave the copy its own array only when Ltype was -2: it re-dimensioned SCoeffs to SOrder and copied each entry across in a loop. For every other type the two loads kept pointing at one array. So if a user inserts a load, switches both loads to the s-domain type and edits the coefficients, the last edit ends up in both loads.

I will drop the type check and always give the copy a fresh array with ReDim Preserve to SOrder. That allocates a new array of SOrder+1 entries and carries over the existing values in one step, so the j loop and its variable can go. It should also cope with SCoeffs being Nothing or shorter than SOrder+1, where the old loop would probably have failed. I still need to check that the coefficient elements are value types, because otherwise the entries themselves would stay shared. A test should insert a load, set each load to s-domain with different numerators through NumNUD, press OK, and assert that each load keeps its own value.